The sales and retail-invoice forms no longer agree on the shared settings and categories they use. One form checks the "may the invoice date be edited" setting against a different value than the others. The totals fields are formatted as plain numbers instead of as money. The "editing closes after 22h" and "edit window has expired" refusals are raised under a different error category on each screen. This form should follow the same rules as its siblings, so that date locking, money display and user-facing refusals look and behave the same on every screen.

Right now, in the edit state that disables btnPrint and enables btnLuuAnh and btnXemAnh, the form makes dateNgay read-only whenever Config.DuocPhepSuaNgayHoaDon is not DuocPhepSuaNgayHoaDonHayKhong.Yes. The neighbouring forms compare the same setting against Co or SuaDuoc. Three spellings for one idea is how a form ends up locking or unlocking the date differently from the rest. I'm moving every form to the single allowed value, DuocPhep. The logic stays the same: it only ever locks. The comment notes that the later store-name check decides the final ReadOnly value, so the only thing this line controls is whether the lock is applied at that point.

The totals setup passes TextFormatType.Number for txtTongDauHang, txtSoTienKhachDua, txtSoTienTraLai, txtTongGiaBia, txtTongSoTien and txtTongChietKhau. The sibling forms use Tien_VND or NumericPositive for the same kind of fields. I'm switching all of them to Money so amounts are displayed one way everywhere. This form still goes through FormatTextEditNoDigit rather than FormatTextEdit, and I'm keeping that helper, so any suppression of decimals stays as it is. txtTongDauHang looks like a count of item lines rather than an amount. The other form also formats it as Money, so I'm matching that for consistency. It's worth checking that Money doesn't add a currency symbol that would look odd on a count.

The edit-window refusals are the third difference. The 22h cutoff and both "Hạn sửa lại hóa đơn" checks throw CustomException with ExceptionType.Warning here. Elsewhere the same messages use SYSTEM or Warning. These are ordinary business refusals the user can act on by contacting a manager, so they belong in the general user-error category, GeneralUserError, on every screen. I'm not touching the conditions. One branch uses `a.AddDays(SoNgayDuocPhepSuaHoaDon) < b` and the other uses `<= b`. Both compare dates rebuilt through "dd/MM/yyyy" strings, and both stay exactly as they are. The 22h message still passes Config.NgayKhoaSuaHĐThangTruoc to String.Format with no placeholder for it. That is harmless and I'm leaving it alone.

I'm not choosing to keep each form's local spelling and map between them. That would leave the shared enums with aliases and keep the drift alive. One canonical name per meaning, referenced directly, is what the other forms are converging on as well.

Beyond this file, every form that references the old member names needs the same update. One sibling also collapses EditState.New and Duplicate into CreatingNew, so this file's other switch cases and any remaining references to Yes, Number or Warning elsewhere in it still need a look. The exception handler that shows CustomException probably branches on ExceptionType, and I need to confirm it renders GeneralUserError as a plain message box rather than logging it as a failure.

Tests should pin down a few things. The date stays read-only in this state when the setting is anything other than the allowed value. An invoice past SoNgayDuocPhepSuaHoaDon days, or dated today when the limit is zero, raises a CustomException of the general user-error type with the unchanged message text. The totals fields format an amount the same way the other sales form does.